The stamina-purchase popup still calls the old names for charging gold, reading the gold balance and showing a tip (CostMoney, money, ShowTip). The pvp page, the unlock popup and the treasure page now use costGold, belongs and openTipTxt. This popup should use the same calls so it builds and behaves like the other pages, with the same price and the same messages.

Today confirmDown charges 20000 through GameFacadeManager.Instance.CostMoney(20000, 0, false, true). On success it closes the popup and sets ConfigManager tili to 10. It then fetches the pvp page with getUI(PageType.pvp), casts it to JinjibisaiUI, writes tili and money into its labels and shows "购买体力成功". On failure it shows "金币不足". The problem is only the names. JinjibisaiUI, LockMatchUI and TreasureUI now charge through costGold and show tips with openTipTxt, and JinjibisaiUI reads the balance from belongs, so this popup is out of step. It probably no longer compiles if the old members are gone.

I will rename the calls and keep everything else. The arguments to costGold stay 20000, 0, false, true, and the tip strings stay the same. I will not add aliases for the old names, because that would keep the split alive. The stamina assignment stays as it is. I will update the doc comment, and the note that the pvp page must already exist still holds, since getUI is cast and used with no null check. Other callers of the old names still need a look. A test should check that a short balance shows "金币不足" and leaves tili unchanged. It should also check that a successful purchase refreshes tiliL and moneyL from tili and belongs.